The sales summary report no longer builds. The payment-totals part of the sale report repository refers to a database context field that the repository does not have. It also imports a context namespace that is no longer correct, and it puts the payment method into the totals model in a form the model does not take. I want it to compile against the current context and model, with per-method received and refunded totals unchanged.

The repository is now a partial class. The part that fills the summary's PaymentTotals still uses `_context.InvoicePayments` and `_context.SaleReturns`, but the constructor in the main part stores `ApplicationDbContext` in `_db`. The file also still imports `ElsaNix.Web.Infrastructure.Data`, while `ApplicationDbContext` now lives in `ElsaNix.Web.Infrastructure.DbContexts`. I could add a second field or property named `_context`, but that would give one class two handles to the same context. Switching to `_db` and dropping the stale using is cleaner. I still need to check that the namespace the file needs is reachable through its imports. The other compile error is `Method = m`. `PaymentMethodTotalModel.Method` is probably an int now, so I cast with `(int)m`. The in-memory comparisons against the enum stay as they are.

The queries must not change. Payments are limited only by the `invoiceIds` subquery, not by the period. Returns use the half-open window `CreatedAt >= From && CreatedAt < To`. A `SellerId` of 0 means no seller filter. Every `PaymentMethod` value still gets a row, including methods with no activity, which get zero. Other callers have moved from `PaymentMethod.OnAccount` to `Credit`, so I should check that nothing here still names the old member. A test should check that each row's integer `Method` matches its enum value, with correct received and refunded sums. It should also check that a return at exactly `To` is left out, and that methods with no activity show zeros.